The profile test only checks that an uploaded photo's bytes land on disk under the profile-photo folder. It never checks that the ProfilePhoto address returned by Employee_Profile_Get_By_Id actually serves that image. A wrong or unreachable address would pass unnoticed. The test should fetch the photo through the returned address and get back the exact uploaded bytes.

Right now the test uploads a three-byte photo through Employee_Update_Profile_Via_App and builds the expected file name from the name and the employee id. It then reads that file directly from ServiceFixture.Root under src/profile-photo. That proves where the file was written, but it says nothing about the ProfilePhoto field in the profile read. The app uses that field, so if the service assembles the URL wrongly, or the folder isn't served, users see a broken image and the test still passes.

I'll fetch the bytes from the address in the profile instead of reading the file. A WebClient download is enough, and comparing against the original bytes covers writing, naming and serving in one check, so the direct file read can go. That needs System.Net and moving the assertion after the profile is fetched. It depends on the fixture serving the photo folder at the address the service returns, so that still needs a look. The photo variable stays.